Nothing checks that a thumbnail angle chosen in the parts thumbnail angle window is kept and used. A user can open the window for a model's parts, pick a custom angle for brick 3001, and save. The angle should then be written to the persistent custom rotation file for that part, and the next thumbnail generated for the part should be rendered at that angle, not the default. Without a test pinning this, a break in saving, persistence or the thumbnail generator's use of the angle would go unnoticed. Custom thumbnail angles are only worth setting if they last.

The export job tests run scripted coroutines inside the app through `Job.Run`, with a model file and a prepared data directory. Other tests here cover export and wanted-list flows. None drives `PartsThumbnailAngleSettingWindow` or checks what the thumbnail generator does afterwards, so the round trip from the window to the stored file to a re-rendered thumbnail is untested.

I can't easily read the rendered texture to find its angle. Instead I sample the part's transform just before the camera culls: I hook `UnityEngine.Camera.onPreCull` and record the rotation of the object named "Part for texture for part". I keep the last value if that object is missing, so an unrelated camera doesn't wipe it. I get the generator by resolving `IThumbnailGenerator` from the Zenject `SceneContext` and call `GetOrGenerateThumbnail("3001.dat", 4, ...)`. I then wait until the UniTask is no longer pending. The Euler angles are rounded to integers and taken modulo 360, which keeps the comparison stable against float noise such as 359.99. Colour 4 is used for both renders, but the window previews in tan (19), so the prepare step appends a StudioColorDefinition line for 19 after `Mapping(dir)`.

The script renders once and reports the turn, which should be 0,0,0. It then builds the parts list with `GetCustomPreviewAngleListFromLDrawPartsList` and opens the window. I wire `onClickSave` to `SetCustomPreviewAngle` as the app would, switch to the Custom tab and type 142.5 into the X input. Selecting and deselecting the input through `UICamera.selectedObject` should make it commit the way a user's edit does. Then I press FlipY and Save, wait for the window to close, and render again.

The value I expect afterwards is 90,180,0. That depends on how the window handles a typed 142.5 on X and what FlipY does to Y. I should confirm both against the window's code rather than assume, because this pair of expectations is the part most likely to be wrong. Typing a value that isn't already a whole step is deliberate: it exercises whatever normalising the window applies before saving.

The test asserts two things. The reported turns must be exactly "0,0,0" then "90,180,0". And `persistent/customRenderRotationInfo.txt` must contain the line "3001.dat\t90\t180\t0". The first check proves the second thumbnail really uses the new angle, not a cached default. The second proves the angle is persisted per part. Only this test file needs to change.